Several forms build today's Persian date string by hand, each with its own PersianCalendar field and the same year/month/day concatenation. Stored dates and the "today" lookups only match while every copy produces exactly the same format. That format should be defined in one shared place and used everywhere.

In this form, the sale insert into forush writes date_sabt as farsi.GetYear(dd) + "/" + farsi.GetMonth(dd) + "/" + farsi.GetDayOfMonth(dd), with no zero padding. It uses a PersianCalendar field that exists only for this. The same expression is copied into other forms: the film, customer and jens inserts, the income entry's default date, the sales list's default date, and the "list_forush_today" query, which compares date_sabt to today's string. If one copy ever pads months or reorders parts, today's sales stop matching. I want one small static helper, tarikh.shamsi(DateTime), that returns the same unpadded year/month/day form, and every caller switches to it.

A shared field or a base form would couple unrelated screens, so a static helper is the better choice. In each file, the PersianCalendar field and the System.Globalization using go away. The dd field stays, so the timestamp semantics are unchanged. A test should check that a known date, such as one giving 1399/7/3, comes out unpadded, and that the query string equals what the inserts store.